This queue-like collection in Wellazo.Collections is shared between threads, but it misbehaves under concurrent use. A pop can race with another pop or a push, and then return the wrong element, throw, or corrupt the underlying list. Every operation that reads or changes the contents (pushing, popping, dropping leading items) should be consistent when called from several threads at once.

The class appears to derive from List<T> and adds Peek, Pop and two Push overloads. Pop checks Count before taking lock(this), so two threads can both see one element. The second then reads this[0] on an empty list, or removes an item the first thread already handed out. Peek calls RemoveRange and Push calls Add or AddRange with no lock at all, so they can interleave with Pop's read-then-remove and leave the list in a corrupt state.

I'll keep the existing lock(this) convention and avoid switching to ConcurrentQueue or a private lock object. Either would change the public shape or the locking contract callers may rely on. Pop moves the Count check inside the lock, so checking, reading and removing happen as one step. Peek and both Push overloads wrap their mutation in the same lock. Push still returns true, and Peek still throws for an out-of-range len. Code elsewhere that touches the inherited List members directly stays unsynchronized and probably needs a look. A test should run many concurrent pushers and poppers and assert that every pushed item is popped exactly once and nothing throws.